Several test files each carry their own private helper for writing the tenant column (yhid), which this library never writes itself. One of them even builds its SQL by string concatenation. The company test runs yet another inline update. I want one shared way to stamp yhid by key column so the tests stay consistent and easier to maintain.

Today the company test stamps yhid on two rows with a hand-written update that uses "CompanyGuid in (@a,@b)". Other test classes each define their own helper for the same job: SetTenant, SetYhid, and an AssignTenant that concatenates values straight into the SQL. The logic is duplicated and has drifted. The plan is one public SetTenant on the Support class, parameterized by table, key column, key and yhid. Every caller then uses it and the private copies go away.

For the company test I could pass a list of keys to keep the IN clause. The shared helper takes a single key, though, and calling it twice for first and second keeps it simple. Two updates against the shared test database cost nothing. The AssignTenant callers now pass "EmployeeSn" explicitly. Support needs the JDBGeneral using for DbHelper. The existing Exists assertions should still pass unchanged.